A waterfall that follows a canceled countdown, or that comes after an earlier waterfall, does not start clean. The drink timer can carry over old time, and a player's "[DONE]" mark from the previous round can stay visible. Every waterfall should start with the timer at zero and no stale marks.

When the countdown is canceled, the server sends RpcCancelCountdown and clears timerActive, but it leaves currentTime as it was. The next countdown, or a later waterfall, then probably keeps counting from that leftover value, so the drink timer and the reported "took N seconds" are wrong. Resetting currentTime to 0 on cancel fixes this, and it keeps all the resetting in the cancel path instead of adding a special case at start. The second problem is in WaterfallTurnEnded, which sends RpcWaterfallTurnEnded only after it decrements waterfallPlayersLeft and either ends the waterfall or targets the next player. For the last player, clients probably get the end or reset message first and the turn-ended message after it, so that player's [DONE] mark survives into the next waterfall.

Sending RpcWaterfallTurnEnded first keeps the messages in their logical order. The tests should check two things. A waterfall after a canceled countdown reports a duration of about one and a half seconds. A second waterfall shows "DrinkTimer: 00 : 00", has no "[DONE]" marks, and lists one row per player.